The login window has no way to create a new account: a player can only log in with an existing account or as a guest. We want a register action that creates the typed account and password and then logs straight in with it, so the saved login is that new account.

The runway (T-show) is also broken. Using an extra and leaving the show send requests whose replies the client apparently never receives, so the runway state and the round result do not update. Both should come back and be applied as they do for the rest of the show.

The sender has login-server helpers such as the unbind request, but none that creates an account. The login window is getting a register button. It stores the typed name and password as the temp account and then asks for registration, and the reply handler logs in with that temp account. I am adding a small sender method that builds a C2LS_Create_Account_Req with the name, the password and GameDefines.systemUDID as the imei. It goes out under ACCOUNT_LOGIN_REQ, not a dedicated register opcode, because the LS2C_Account_Register_Res reply comes back under that opcode. The send has to match so that reply is matched to the request. Probably no separate register opcode exists on this server, but that needs a check.

The runway calls have the same kind of fault. RequestGoTShowExtra sends under C2GS_BEAUTY_TSHOW_USEEXTRA_REQ and RequestExitTShow under C2GS_BEAUTY_TSHOW_EXIT_REQ. The runway state comes back as the show's reply, and the round result comes back as the auditions join reply, which is read while the runway is open. Adding receivers for the dedicated opcodes would not help if nothing arrives on them. So I am moving the extra request to C2GS_GOTSHOW_REQ and the exit request to C2GS_AUDITIONS_JOIN_REQ, and keeping their payload types. I will leave a comment on each explaining why.

I still need to confirm the existing receivers read these replies correctly in both contexts. For example, a join reply that arrives while the runway is closed should still be handled as a normal join. Tests should pin down that register with a typed account reaches the main window with Setting_LoginName set to that account. They should also check that a normal account login keeps the account and clears the guest flag. Runway tests should check that using an extra and exiting update the show.